The hall, leisure and mall test classes each carry their own copy of the "sign in as a new guest and clear the first-start popups" routine, and the copies have drifted apart in how they wait and dismiss. All three suites should share one reliable way of reaching the hall, so that a fix in one place applies to all of them.

Today HallTests.ToHall waits for showLoginView, presses enter, and waits for "hall scene start". It then loops up to 40 times. On each pass it presses enter on the check-in view, or presses back on a "(Clone)" popup or while the guide prompt has not yet been logged. LeisureTests instead waits for "is firstLogin" and declines the guide prompt in a separate loop. MallTests polls the login screen itself. Because the three versions differ, a game build that shows the popups in a different order can break one suite and not the others.

I plan to move one merged version onto GameRun and make each suite's ToHall delegate to it, keeping their signatures so callers do not change. The merged version has to cope with the game skipping the login screen and landing straight in the hall. It also should only try to decline the guide prompt when "is firstLogin" was logged. The final checks stay the same: assert that "hide ActivityView" appeared, then return the single user from the server store under a lock on Server.Game. Since GameRun will use Assert, it needs the Xunit import. Each suite's existing tests should keep passing through the shared path.